The "Bellek:" line in the system summary decides whether to show total RAM or "?" using an expression that mixes integer and floating-point division. It reads like a unit mistake and is hard to check at a glance. The output should stay exactly as it is now, but the condition should plainly say when the total is treated as unknown, so future readers do not "fix" it wrongly.

Right now, after GlobalMemoryStatusEx succeeds, the code tests `m.ullTotalPhys / 1048576 / 1024.0 > 0`. Because ullTotalPhys is an unsigned integer, the first division truncates to whole megabytes. Any total below 1048576 bytes becomes 0, and 0 / 1024.0 is not greater than zero, so "?" is printed. At 1048576 bytes or more, the quotient is positive and the total is formatted as gigabytes with "0.0". So the real threshold is one mebibyte. The expression hides that behind a truncating step and a floating-point step that looks like a leftover GB conversion.

I want to replace it with a direct comparison, `m.ullTotalPhys >= 1048576`, which gives the same result for every input. I am not raising the cutoff to one GB or switching to a zero check, because either would change what gets printed for small or unfilled values. The gigabyte formatting of total and free memory stays the same, and so does the surrounding try/catch. Nothing else needs to change. A test should pin the boundary: a total of 0 and a total of 1048575 both print "?", a total of exactly 1048576 prints "0.0", and a normal multi-GB value prints the same text as before.